The event-job test that checks bulletins, system notices and world messages reaches into the controllers directly. It fetches bulletins through a raw request, pokes NoticeController to fetch the notice, and inspects BulletinData. This coverage belongs with the tap-driven tests, which show what a player actually sees. There, the login notice should match the server's notice, the bulletin board should list the server's entries, and tapping a link entry should open the server's page. The event-job test should keep only the world-message check.

Today the test BulletinNoticesAndWorldMessagesReachTheirControllers mixes three concerns. It adds two bulletins to server.Bulletins and exchanges a BULLETIN_INFO request. Then it reads the last two entries of BulletinData.Instance.data. After that it adds a LOGIN_TEXT notice with id 2, nulls NoticeController's notice_login, calls getSystemNotice, and waits for it. Only then does it check world messages through worldMsgController. Its finally block has to undo all three: it removes notice 2, clears the world messages and clears the bulletins. The bulletin and notice checks test the data plumbing but not what the player sees. Indexing from the end of a shared singleton list is also fragile.

The better place is the tap-session test file. There the login flow already fetches the notice, so I can assert that notice_login equals the server's first notice content without resetting the controller. Tapping "Announcement OnBtnOk", navigating to the bulletin view and clicking item 0 exercises the real board. BulletinJump's items count should equal server.Bulletins.Count. Item 1 should be of type Shop. The played lines should contain "OpenURL " plus the server Url plus "news". That relies on the session's default server state carrying a link bulletin first and a shop bulletin second, plus at least one notice. I probably need to seed those defaults where the tap server is set up, and that needs a look.

With that in place, I rename the event test to WorldMessagesReachTheirController. It keeps only the two world messages and the wait until the count is 2, then checks that the second message is "hi". The finally block now only clears WorldMessages, so it no longer touches Bulletins or Notices. That matters because other tests may now depend on those defaults.